In the run-control collection, the parameter of DBInfoChanged and the local variable in the method that adds a new set are called "dbInfo", even though they hold a RunControlSet. The names should match the type so the code and its documentation read clearly.

DBInfoChanged takes a RunControlSet named dbInfo, finds it with List.IndexOf, and raises OnListChanged with ItemChanged at that index. The method further down builds a new RunControlSet with the default constructor, adds it to List and returns it, also through a local called dbInfo. The name is probably left over from an earlier type. It misleads readers into expecting some database-info object. I rename both to runControlSet and update the param tag in the XML doc so the documentation still points at a real parameter.

I leave the method name DBInfoChanged alone. It is internal, and callers elsewhere in the project probably use it, so renaming it would widen the change beyond this file. Parameter names are not part of the call signature in C# unless callers pass the argument by name, and I still need to check that none do. Behaviour does not change. A set that is not in the list still gives -1 from IndexOf, and that index is still passed on unchanged. Existing tests for the ListChanged event and for adding a set should pass as they are, and no new test is needed.